When the PRO state changes at runtime, the map keeps showing whatever style was in effect before. PRO decides whether the user's own style or the factory style applies, so the map needs to rebuild with the correct day and night style as soon as the state flips. This should not require a restart.

The style registry already tracks the keys it last handed to the map, with day and night in LastAppliedKeys under Gate. It also raises OnActiveStyleChanged when the active style is edited. Nothing reacts when PRO status changes, even though ResolveActiveStyleJson picks between the user style and the factory style based on it. I want a static entry point that the licensing side can call. It snapshots the last day and night keys under the lock, treating null as an empty string. It then resolves both variants again outside the lock and raises the change event only if either key differs by ordinal comparison. A rebuild costs something, so I prefer this over firing unconditionally.

One edge case: when no style has been applied yet, the stored key is empty, and any real resolved key counts as a change. That is probably harmless. The licensing code still needs a look to find where the PRO state flips so it can call this. A test should check that the event fires only when a resolved key actually differs, including for night alone.